In GetGroupColorString, the local that holds the colour is named `ss`, which says nothing about what it contains. The method's behaviour is fine. Only its readability is the problem. Rename the variable so it is plainly the colour string being built and returned, in line with the clearer local names elsewhere in the code. Every colour returned for every group must stay exactly the same.

Today GetGroupColorString starts `ss` at "#00FFFFFF", a fully transparent colour for unknown names. If colGroup contains the group name, it finds an index and picks one of seven "#AA…" colours by `index % 7`. It then returns `ss`. The logic is correct, but the name `ss` hides its role. The other locals read clearly without the comments around them. I'll rename it to `strColor`. The prefix matches the naming used nearby, such as `bFilterAdded` replacing `temp` in the filterFactor-building code.

This is a pure rename. The fallback value, the seven switch cases, the default branch and the return all keep their values. Nothing else refers to this local, so no callers need to change. The existing comment about unknown names still fits. A test should pin down two things: an unknown name still gets "#00FFFFFF", and known groups cycle through the same seven colours by index modulo 7.